This is a small cleanup in the gamepad messaging code. The WM_COPYDATA call uses a bare magic number, 74, and the attach and detach loops declare a `handle` local that is never used. Separately, `MarginSetter`'s public method is misspelled "Thicknes". The code should read clearly and the name should be spelled correctly, with no change in behaviour.

`SendMessageOverload` calls `InteropWindow.SendMessage` with the literal `74u` as the message ID. A comment above the call explains that it means WM_COPYDATA. I'll use `InteropWindow.WM_COPYDATA` cast to `uint` instead, so the call documents itself. The cast is there because the constant's declared type probably isn't `uint`, which I should confirm. Its value must be 74, or the receiving window stops getting the payload. The attach and detach loops each copy `mFrontendHandler.mFrontendHandle` into a local `handle` and then pass the field directly anyway. Those locals are dead, so I'll delete them rather than rewrite the calls to use them.

`CreateThicknesForChildren` is public and is referenced in two places: the `PropertyMetadata` callback and the changelog code that reapplies margins after each bullet is inserted. Renaming it means updating both references, and I'll search the project for any other callers. Nothing observable should change. The checks are that the build succeeds, gamepad attach and detach still reach the frontend, and changelog rows still get the 5-unit bottom margin.